When the encryption key text is longer than 16 hex digits, the IP/ports general configuration block is built wrong: the key takes up more than its 8-byte slot and pushes the trailing bytes out of place, or overruns the block. The key should always fill exactly 8 bytes, so the rest of the message keeps its fixed layout.

The key text is padded on the left with '0' to 16 hex digits and then converted with StringHexToByteArray. The Array.Clear call before this clears the old array, but the new one replaces it. Array.Copy then copies encryptionKey.Length bytes into Block, and i moves forward by that same length. For 16 digits or fewer that length is 8. PadLeft never shortens the text, though, so a longer key gives a longer array. The extra bytes shift the 8 trailing zero bytes that follow, and they can probably run past the end of Block. How odd-length input converts still needs a look.

I will copy exactly 8 bytes and move i by 8, so the slot size is fixed. The leading 16 digits are kept and anything past the sixteenth digit is dropped. I will also update the comment to say this. Cutting the string before conversion would work too. Fixing the copy count, though, ties the block layout to the slot size itself.

Tests should cover three cases. "ABC" should give 0000000000000ABC in the slot. An exactly 16-digit key should be unchanged. A longer key should keep only its first 8 bytes, and the trailing zeros should stay at the same offsets.